In the barcode designer parameter panels, the module width and height spinners take their minimum and step from the printer resolution in a fixed unit (inches here, millimetres in some other panels), while the values are shown in the user's chosen unit. The limits and steps should be one printer dot in the displayed unit, so editing behaves consistently whatever unit is selected.

Right now this panel formats txtModuleWidth and txtModuleHeight with the unit from lbcd.m_mbcp.m_nMeasureType. It then calls GlobalConsts.GetMinIncrement with the printer resolution and a hard-coded eMeasureTypes.mt_INCHES. That value becomes MinValue and Increment. When the user works in millimetres, the spinner's floor and step are an inch-sized number shown as millimetres. Sibling panels have the same bug, some pinned to mt_MM, which is wrong in the other direction.

The fix is to pass m_nMeasureType instead of a constant, so the minimum matches the format string. Converting the result by hand would duplicate logic that GetMinIncrement probably already does per unit. Every panel with this pattern needs the same one-argument change, and any comments that claim the data is in inches need correcting. A test should set each measure type and check that MinValue and Increment equal GetMinIncrement for that unit.